Several identifiers in the codebase contain a Cyrillic "С" that looks like a Latin "C". Examples are the sell-button parameter commonСlick and withoutСhecking in SpendResources. Code that types a Latin C for these names, such as a named argument, fails to compile. The names should use plain Latin letters so callers can write them naturally.

In OnSellButtonClicked the optional parameter commonСlick is spelled with a Cyrillic С, in the signature, in the doc comment and in the condition that skips the two-step partial-sale flow. The rest of the method works. The problem is only that nobody can pass commonClick: true by name with a normal keyboard, and searching for the name fails without any sign. The behaviour stays the same. When the flag is false and PARTIAL_SALE is available, the first click enters sale state. Otherwise the sale goes through at once.

I rename the parameter and its mentions in the comment. I also fix the sibling cases elsewhere in the same sweep: RockfallsСommon, withoutСhecking, and speedСhangePosition. The interface comment that warned about the Cyrillic letter then goes away. Positional callers of OnSellButtonClicked are unaffected. Any named-argument caller or serialized reference still needs a check. A quick test is to call OnSellButtonClicked(commonClick: true) and confirm it compiles and sells without entering sale state.